When the room's numbers are generated, the loop looks up the room's challenge-factor setting again for every number, although that setting cannot change during the loop. The repeated lookup is wasted work and makes the loop harder to read. The setting should be read once per room, with the generated numbers staying exactly the same.

Right now the loop over `nums` calls `Get1D(pttRoom, idrNumsChallengeFactor)` on every pass. It uppercases the result and compares it to `yes.ToUpper()` to decide whether to multiply `num` by the player's `idpChallengeFactor`. Nothing in the loop changes `pttRoom`, so the answer is the same on every pass. I'll compute it once before the loop into a boolean `timesChallengeFactor` and test that inside the loop. I'll move the "challenge factor the player chose on the New Game screen" comment up to sit with it.

I'm leaving `Get1DInt(GetStr_PttPlayer(), idpChallengeFactor)` inside the branch. That keeps the change small and leaves the player lookup exactly as it is. Hoisting it too could be a later step. The case-insensitive comparison stays as it is. A test should check that rooms with the setting on and off produce the same numbers as before. It should cover both the random and fixed-number paths, and a room with a single number.